The helpers that read the processor ID and the video adapter's PNPDeviceID through WMI never release the collection each query returns. Each call can leave unmanaged WMI/COM resources held until finalization. They should be freed as soon as the lookup finishes, and the returned IDs must not change.

Both lookups run a ManagementObjectSearcher (probably already in a using block), call searcher.Get() and loop over the ManagementObjectCollection it returns. They take the first row whose ProcessorId or PNPDeviceID is not blank. foreach disposes the enumerator, but the collection itself wraps COM objects and is never disposed. It lingers until the finalizer runs, which matters if these helpers are called repeatedly. I'll put the result of Get() in a local inside its own using statement nested under the searcher's block, and iterate that local. This keeps the loop bodies and the "first non-blank wins" rule untouched. It also means an early return from inside the loop still disposes the collection.

I prefer this over calling Dispose by hand after the loop, because a manual call would be skipped on an early return or an exception. The same pattern applies to both methods, and nothing outside them needs to change. A test should check that each helper still returns the same first non-blank value as before on a machine with one or more processors or adapters. It should also check that the blank-value and exception paths behave as they do now.